The `Levels` handler in `MainMenu` takes its level number as a parameter named `a`. That name says nothing about what the value is when reading the code that stores it and loads the matching scene. Give the parameter a descriptive name. Behaviour must not change.

`Levels` is the menu handler that hides the native ad and the banner. It shows `LoadingPanel` and hides both `LevelsPanel` and `LevelsPanel_1`. It then stores the integer in `PlayerPrefs` under "CurrentMission" and calls `Application.LoadLevel` with "GamePlay" plus that integer. The integer is called `a`, so a reader has to follow its two uses to learn that it is a level number. I'm renaming it to `level` inside the method. It's a naming change only, and the stored key and the scene name it builds stay the same.

The method is public and probably wired to level buttons in the Inspector as a UnityEvent with an int argument. Those bindings match on the method name and argument type, not on the parameter name, so they should keep working. C# callers that pass the value by position are also unaffected. Any call that uses `a:` as a named argument would break, so I'll still search the project for that. No new test is needed. A quick manual check that a level button still loads the right "GamePlay" scene and sets "CurrentMission" is enough.